The report studio's context and report-definition types are being renamed from the Sila prefix to the Velrato prefix. The receipts-and-payments provider still declares its Describe and Load overrides against the old context and definition type names. It also calls the strict date and id parsers through the old definition type. Until it follows the rename, this provider no longer matches the base signatures, and the project will not build. The provider should compile against the renamed types, and its behaviour should stay exactly as it is today.

SilaReceiptsProvider overrides Describe, which takes the studio context, and Load, which takes the context, the report definition, the resolved period, a cancellation token and the shared error list. Load first checks ctx.ReportAllowed(ReportFlag) and returns Denied if the right is missing. It then takes the dates either from resolvedPeriod or by parsing date_from and date_to through the static StrictDate on the definition type. It parses branch_id through StrictLong. If any errors were collected, it returns Invalid with the messages joined by " | ". The context and definition types are being renamed to VelratoReportStudioContext and VelratoReportDefinition. Overrides must match the base signatures exactly, so the parameter types here have to change, along with the qualifier on the static StrictDate and StrictLong calls.

This is a rename only, so I keep the edit mechanical. I do not add an Imports alias or any kind of shim to keep the old name working. A shim would leave two names for one type and would hide any provider that was missed. The result, metadata and state types still carry the Sila prefix: SilaReportProviderResult, SilaReportDatasetMetadata and SilaReportProviderState. I leave them untouched, since they are evidently not part of this rename. The journal lines, invoice headers, invoice lines, account statement and trial balance providers already have the same edit. The base provider class probably defines the new signatures, and it still needs a look to confirm that.

No logic changes. The right is still checked before any parameter is parsed. The resolved period still overrides the date parameters. Errors from all parameters are still collected before the single Invalid return. A test should confirm three things. A user without the report right gets Denied even when the parameters are bad. Bad date_from, date_to and branch_id values together produce one Invalid message containing all the errors. A valid definition still loads the same rows as before.